The user service interface can only fetch a batch of users by id synchronously, so anyone who needs several users at once blocks the calling thread, which is often the UI thread. Callers need an awaitable way to fetch users by a list of ids that keeps the caller responsive.

Today the interface offers GetUsers(IEnumerable<Guid>) returning User[], which is a blocking call. For single users there is already an async path (GetUserByIdAsync), but not for a set of ids. Code that wants to resolve several users from a view model or a generator has to call the blocking method or wrap it itself. I want one awaitable member on the interface so callers and mocks share a single contract.

The simplest honest implementation runs the existing GetUsers on a worker thread via Task.Run. The result is identical to the synchronous call, including its handling of empty or unknown ids. I'm not adding an overload named GetUsersAsync, because that would sit awkwardly beside the search overload with its out parameter; a distinct name, GetUsersByIdAsync, avoids that. The concrete service has to implement it, and any other implementers or test doubles of the interface probably need updating too. A test should check that it returns the same users GetUsers would.